The player's elapsed and total time labels drop the hours. A long mix at 1:05:30 reads as 5:30, so the time is wrong for anything an hour or longer. Times under an hour should keep their current form, and longer ones should show the hours too.

Right now the progress tick formats both position and duration with the TimeSpan pattern m\:ss. There, m is only the minutes component, from 0 to 59, so the hours are thrown away: 65 seconds correctly shows as 1:05, but anything past an hour wraps. The same formatting appears in several pages of the app, and most copies have a comment describing that m:ss behaviour. Those pages need the same fix, and their comments that mention m:ss readouts need updating too.

I'll pick the pattern for each value on its own, using h\:mm\:ss when TotalHours is at least 1 and m\:ss otherwise. That keeps short tracks unchanged. I could use h\:mm\:ss everywhere, but that would add a 0: prefix to every normal song. Because position and duration are checked separately, the two labels can differ in format; for example, 5:00 of 1:05:00 is expected. Exactly one hour switches over, giving 1:00:00. A test should pin down 65 seconds as 1:05, 3600 seconds as 1:00:00, and 1:05:30 shown in full.